The engineering library this app depends on has renamed its types and its loads namespace, replacing the old "chh" prefix throughout. The 2D beam drawing view still refers to the old names, so it no longer builds against the current library. This affects span and support collections, load collections, I-beam sections, live loads, positions, and the hole-shape and cross-section enums. The view needs to work with the renamed library and draw exactly what it draws today: beams, flanges, loads, supports, invalid regions and web holes. Calculator screens depend on it, and they are blocked until it builds again.

The drawing view is written entirely against the old library names. Its fields hold a chhCS_SpanSupportCollection, an alternate span collection and a chhLoads.chhAllLoads. The public ProductAndSection is a chhCS_ProductAndSection. The paint code checks whether the section is a chhCS_IbeamSection to get the flange depth ratio, and builds a fresh chhLoads.chhAllLoads for the FLW, dead-and-live and roof contexts. It walks chhSpanItem supports, chhCS_Position invalid regions, and chhLoads point loads for walls, floor concentrated and roof concentrated. It also compares hole shapes against chhEnumHoleShape and the cross section against chhEnumCrossSection.Hollow. The file also imports chhNS_Globals.

The library now uses the calsavik prefix, and its loads namespace is solsaFen.calsavikLoads. Every one of these references breaks, so the fix is a faithful rename with no change to behaviour. Each type maps one-to-one: chhCS_X becomes calsavikCS_X, chhEnumX becomes calsavikEnumX, and chhSpanItem and chhCombinedLoads become calsavikSpanItem and calsavikCombinedLoads. The loads types keep their nesting under the loads namespace. I also update the comment that names chhAllLoads, so the explanation of the per-context load filtering stays accurate.

The loads references are the one place where I have to choose how to resolve names. The screen view model switches to a plain using of solsaFen.calsavikLoads and then writes calsavikAllLoads unqualified. In this file I would rather keep the existing qualified style, calsavikLoads.calsavikAllLoads and calsavikLoads.calsavikPointLoad_Wall. A using directive does not bring a nested namespace into scope by its short name, so I add an alias that maps calsavikLoads to solsaFen.calsavikLoads. The qualified names then resolve explicitly. The drawing code also stays clear about which types come from the loads namespace, and that namespace's types are not mixed into this file's lookup where a name might clash.

I drop the chhNS_Globals import, because the old namespace does not exist under the rename. I still need to confirm that nothing in this view depends on a member that lived there. If something does, it should resolve through the renamed library's equivalent, not through a leftover import.

The rename reaches beyond this file. ScreenViewModel exposes SpanSuppColl, AllLoads and LiveLoadList, and this view reads all three, so their types have to change to the calsavik names at the same time. Otherwise assignments such as theloads.DeadLoadUDLColl = mScreenViewModel.AllLoads.DeadLoadUDLColl will not type-check. The same applies to CalculatorViewModel and to the wall-openings popup, which holds a reference to this view. A leftover chh reference anywhere in the app would probably surface as a build error rather than a runtime fault, so a clean build is a strong first check.

Since the logic is untouched, tests should pin down that the output is identical. The I-beam path must still find the section through the type check and compute the flange ratio from FlangeDepth over DepthDisplay. Circle, rectangle and square holes must still take their own branches. The invalid back-span and concentrated-load regions must still be drawn only when the cross section is Hollow. Each combined context must still fill only its own load collections. A rendering comparison across the FLW, dead-and-live, roof, perpendicular-wall and concentrated-load contexts would show any change in these paths.